The sign-in window cannot be built as an ordinary managed form. It still depends on a native parent-window wrapper that it holds and disposes, and on an old VB interop helper namespace. That blocks splitting the window into variants, such as an embedded-browser form that shares its cookie, URI and status handling. Signing in through the user's default web browser also lacks a proper wait: the window should open the sign-on page, keep polling until the server reports a token or the configured authentication timeout passes, and fail cleanly if the browser cannot be opened.

Today the form keeps a `parentForm_` of an unclear native wrapper type. Its `Dispose` nests `base.Dispose(disposing)` in a try and releases that wrapper in the inner finally. The helpers it relies on come in through `VBInterop`. The embedded-browser helpers now live under `DRARORO.MITEVEX.SharedLogin.CommonUtilities`, so that using replaces the old one. I want the form to own nothing native. I drop `parentForm_` and let `Dispose` call `base.Dispose(disposing)` directly in the existing finally. `LogoutForm` gets the same treatment so the two forms stay consistent.

The form then needs a real managed constructor taking the `FormAuthenticator`. It sets `authenticator_`, builds `targetUri_` from `TargetUrl`, loads `WebgateConfig` and creates `CookieTimer_` and `RetryTimer_`. It also subscribes `Module1.OnWebView2AssemblyResolve` before `InitializeComponent`, because the designer code probably touches WebView2 types and those assemblies sit next to this module rather than the host. The existing close path already unsubscribes that handler, so the pair stays balanced.

`FormAuthenticator.GetAuthenticationForm` will ask a creator for the form instead of newing it, and that creator can hand back subclasses. One subclass already navigates `webBrowser_` to `targetUri_` in `OnLoad` and overrides `ShowInformationMessage`. So `ShowInformationMessage` becomes protected virtual, with `useWaitCursor` defaulting to false. I also widen `isQcbinContext_`, `targetUri_`, `redirectLabel_`, a few message constants, `ReadCookieHeadersAsString`, `IsSameUri`, `ShowNavigationStatusMessage` and `ParseCookie` to internal. The alternative would be copying the cookie and URI logic into each variant. That would let the error paths drift apart, which is exactly what I want to avoid.

`ParseCookie` currently returns void, so a caller cannot tell success from failure without watching events. It will return a bool. It returns false on the empty-cookie path after raising the error, false when the logged-on user cannot be verified, and false when reading or building the result throws. It returns true after the authenticated path runs. The trailing false covers the remaining branch, which I believe is the username mismatch that `ValidateUsername` already reports. That still needs a look, so that false never lands on a path that raised nothing. Existing callers that ignored the result keep compiling.

For the default browser I add a static factory that attaches the `PelrobexRestClient`. I also add a prepare step that calls `OpenPelrobexInDefaultWebBrowser` with the initiation id. If that throws, the step traces the error and returns false so the caller can fall back. Otherwise it shows the authenticating message with a wait cursor and starts a `BackgroundWorker`, which keeps the UI thread free. The worker loops until now plus `AuthenticationTimeout` seconds, calling `VerifyAuthentication` and sleeping one second between polls. It returns the first result whose `Entity` is non-null and whose `Token` is non-empty, and null once the deadline passes. A null result or entity is treated as "not yet", not as an error. If `VerifyAuthentication` throws, the exception surfaces in the completed event's `Error`. `OnRunWorkerCompleted` should be checked to handle both that and a null result as failures.

Tests should pin down several cases. `ParseCookie` must return false and raise `OnError` for null or empty cookie headers, and return true only on a successful authentication. `IsSameUri` must treat two nulls as equal and a single null as unequal. Prepare must return false without starting a worker when opening the browser fails. The polling must return null after a short configured timeout when no token appears, and stop early once a token does.